The Player setup code wires up its upgrade and skill refresh handlers with long, explicit Delegate.Combine calls and casts to GameLogic.UpdateParameterEventHandler, plus one handler wrapped in an explicit new Action. The result is noisy and hard to scan, and it makes it easy to miss which handler is being subscribed. I'd like these subscriptions rewritten in ordinary, idiomatic C# so the setup reads clearly. Runtime behaviour must not change: every handler fires on the same notifications, in the same order, the same number of times as it does now.

In the Player setup, each upgrade row (power-up, point-up, machine gun, laser, cutter, critical, nasu) hooks itself into GameLogic notifications by writing the field back to itself as Delegate.Combine of the current value and a cast anonymous delegate. OnUpdatePlayerUpgradeCost gets one such handler per row, refreshing UI and calling CheckUpgrade against the PointManager's OwnPoint. The per-skill notifications, such as OnUpdateSkillLaser and OnUpdateSkillPowerUpEffectiveTime, get one each. OnUpdatePlayerAttack gets upgradeNasu.UpdateUI through an explicit new UpdateParameterEventHandler. Separately, OnUpdateSleepingDuringCompanionsPowerUpMagnification is plainly assigned a delegate wrapped in new Action.

Nothing here is broken. The issue is readability: the casts and the Combine calls hide the one part that matters, which is the body of the handler. The compound assignment operator on a delegate-typed member compiles down to the same Combine-and-store sequence, so I can write += delegate { ... } and get identical semantics with far less noise.

I'm choosing += over a helper method or a small registration table. The code already calls out for a loop, since six blocks look nearly the same. But each row refers to different upgrade and skill objects and a different notification, and some refresh effective times instead of UI. Folding them together would be a real restructuring rather than the cleanup asked for. The sleeping-companions handler stays a plain assignment with =, not +=. It replaces whatever was there before, as it does today, so I only drop the new Action wrapper and let the anonymous method convert to the field's type directly.

I need to confirm a few things. These members are assigned from outside GameLogic, so they are probably plain delegate fields or properties rather than C# events. If so, += lowers to the same Delegate.Combine followed by a store, and that needs a quick check in GameLogic. If a member is a property, the getter and setter run just as they do now. A parameterless anonymous method converts to UpdateParameterEventHandler because the current code already does exactly that conversion, so the handler signature has no out parameters. The method group upgradeNasu.UpdateUI already converts, since it is passed to the delegate constructor today. A null starting value is fine, because Combine with null yields the other operand, which is exactly what += produces. Subscription order is unchanged, so OnUpdatePlayerUpgradeCost still calls the rows in power-up, point-up, machine gun, laser, cutter, critical, nasu order.

No other file needs to change, because the delegate types and the GameLogic members stay the same. One thing stays exactly as it is: if this setup path runs more than once, each run still appends another set of handlers. The rewrite neither introduces nor alters that, but it is worth keeping in mind when reading the result.

A test should pin down the behaviour the cleanup must preserve. After setup, invoking OnUpdatePlayerUpgradeCost once should refresh and re-check each of the seven upgrade rows exactly once. Each per-skill notification, such as OnUpdateSkillCutter or OnUpdateSkillCriticalUpEffectiveTime, should trigger only its own row's refresh or effective-time update. OnUpdatePlayerAttack should call upgradeNasu.UpdateUI once. And OnUpdateSleepingDuringCompanionsPowerUpMagnification should hold a single handler, replaced rather than chained, that applies the companions power-up only while IsSleeping is true.